The two loops in SarnathEngineLoader that deactivate and later reactivate `objectsToActivate` use the generic loop variable name `obj`. That name says nothing about the objects' role, which is to be held inactive until the engine is ready. The wanted change is a clearer name, with behaviour left exactly the same.

Right now `Awake` loops over `objectsToActivate` and sets each entry's `active` to false. If `skyboxMaterial` is set, it also assigns it to `SarnathLevelSkybox.levelSkyboxMaterial`. Later in the class, after every level in `Level.activeLevels` is marked `engineReady`, a second loop sets the same objects' `active` back to true, and `Time.timeScale` is reset to 1. Both loops call their variable `obj`. That name hides the fact that these objects are being held back until the engine is ready.

I'll rename the variable to `heldObject` in both loops, so the deactivate and reactivate halves read alike. I'm not touching the deprecated `active` property or switching to `SetActive`. That could subtly change how child objects behave, and it belongs in a separate change. The variable is local to each loop, so nothing else has to change. No new test is needed. Existing scenes should still show the objects hidden during load and shown once the engine is ready.